In the 'X'/'x' close action, the variable that holds the top-level window handle is named `hWnd`. That name makes it look like the raw foreground handle that is passed in. It should be renamed so the code plainly shows that WM_CLOSE goes to the top-level window, not a child control.

When 'X' or 'x' is pressed, the handler returns early if `focusedWindow` is the main UI. Otherwise it asks `GlobalUtil.getMainWindowHandle` for the top-level window that owns the focused handle and stops if that comes back as `IntPtr.Zero`. It then posts `DllImporter.WM_CLOSE` to that handle with `PostMessage`, so it does not block. The logic is fine. The problem is the local name `hWnd`, which is generic and sits right beside `focusedWindow`. A reader could think the message goes to whatever handle currently has focus, and the comment just above is there to correct that misreading.

I'll rename the local to `topLevelWindow` and use the new name in the zero check and in the `PostMessage` call. Nothing else changes: the early returns, the int cast and the posted message stay the same, so behaviour is identical. No test is needed beyond making sure it still compiles. The variable is local to this case, so no other code needs updating.